When the panel picked in the output action editor cannot be resolved, the editor ends up in an inconsistent state. Either no panel has that name, or the lookup throws. The executor gets the new panel name but keeps the old panel ID. A failed lookup also leaves the previously found panel and its outputs in place. The same happens in the area, point and door editors. The panel name and ID should always change together, and an unresolved panel should list no outputs.

In the panel-selection handler, the output executor's PanelName is assigned from cmbBoxPanels.Text first, and PanelID from m_oPanel.ObjectID second. When m_oPanel is null, that second assignment throws, so the name is already updated but the ID still points at the old panel. The panel lookup itself only sets m_oPanel when FindObject returns. If FindObject throws, the catch only logs, so m_oPanel keeps the earlier panel. The output collection loader then queries with that stale panel. When there is no panel at all, it skips the query and leaves the old m_oOutputCollection in place. Either way, outputs of the wrong panel can be shown.

I could wrap the executor writes in a null check. Swapping the two assignments is smaller and relies on the existing catch: writing PanelID first makes the null dereference happen before anything is written, so neither field changes. I also set m_oPanel to null in the lookup's catch, so a failed lookup means "no panel", the same as a missing one. Then m_oOutputCollection is reset to null at the start of the loader, before the m_oPanel check. Code that reads the collection probably has to handle null; that still needs a look. The area, point and door editors get the same treatment. A test should pick an unknown panel name and check that PanelName and PanelID still match their earlier values and that no outputs are listed. It should also make the lookup throw and check the same outcome.